The tech-debt drawer breaks when a sprint strip comes in whose drawer rows or pull choices were never set, meaning a default immutable array rather than an empty one. Comparing, remembering or iterating those lists throws, so the drawer fails to redraw. A default list should act like an empty one: no rows, no pull options, and the usual empty note.

DrawRows compares _rowsDrawn and _choicesDrawn against strip.Drawer and strip.PullChoices with SequenceEqual. It then stores the strip's arrays and loops over strip.Drawer, passing strip.PullChoices to Card for each row. A default ImmutableArray throws when it is enumerated, so a strip built without those fields breaks at the first comparison. An existing comment already says a default or empty list shows the empty note, so the intent is there, but the code before that point never gets that far. The strip record's own Equals and GetHashCode also use SequenceEqual and Length on these arrays. I am changing those to go through AsSpan, which treats a default array as empty.

In the view I normalise once at the top of DrawRows, turning each default array into Empty, and use those locals everywhere after that. Storing the normalised arrays means a later default snapshot compares equal to an empty one, so focus is not rebuilt for nothing. A test should draw a strip whose arrays are both default and check that nothing throws and the empty note shows. It should then check that an empty strip after a default one counts as unchanged.